Every run of the game runner starts with the same random state, so runs never vary. And when a run turns up something odd, there is no way to repeat it. Each start should seed Random afresh, and a `seed` setting (for example `--seed=7`) should replay a given run.

Today Settings has no seed at all, and nothing at startup seeds UnityEngine.Random, so every run gets the same random state. I want a Seed field on Settings. Load should fill it from the clock with (int)DateTime.Now.Ticks. The default field value stays 0, so code that builds its own Settings, as tests do, keeps a fixed and repeatable seed. I do this in Load and not in the field initializer for that reason. A "seed" key in ApplySetting overrides the clock value through Int. An empty value is ignored, so "seed=" in a settings file keeps the clock seed and does not fail to parse.

Beyond this file, Scenes.Setup needs to assign Random.seed from s.Seed. Program should print the seed with the matching --seed flag, so any run can be repeated. A test should pin down two things. Two plain Load calls give different seeds, which holds as long as Ticks advances between calls. Load with --seed=7 gives exactly 7.